The native helper functions that ManagedLineChannels calls have short, meaningless names: zmz, zne and aawi. When you read the constructor, Clone or the channel indexer, you cannot tell what these calls do. You have to go to each helper's definition and read its summary. The same thing happens in the channel, SSS entry and serialization code. The wanted outcome is that every call site says what it does: constructing a line's channel list, copying one into another, or fetching an item from an indirect list. Behaviour must stay exactly the same.

Today ManagedLineChannels allocates 104 bytes with Module1.@new and hands the block to zmz to construct an empty channel list. A finally block deletes the raw block only if that construction did not finish. Clone and op_Assign copy contents with zne(to, from). The indexer looks up a channel through aawi, passing the link at offset 64 and an index, and a null result gives null. Nothing is broken. The trouble is that the names hide what is going on. Even the comments have to say "only when zmz threw" or "with zne", which tells a reader nothing unless they already know the helpers.

I plan to rename the helpers where they are defined in Module1, matching what their summaries already describe. zmz becomes ConstructCfgLineChannels, zne becomes CopyCfgLineChannels and aawi becomes GetIndirectListItem. The per-record helpers get the same treatment: zms/zmx become ConstructCfgChannel/CopyCfgChannel, and the T1, E1 R2 and SSS entry construct and copy helpers follow the same pattern. I considered adding readable wrappers and keeping the old names. I decided against it because it would leave two names for each operation. Because this is a pure rename, the compiler reports any call site I miss. That matters, since the callers are spread through ManagedChannel, ManagedCfgSSSEntry, the ManagedCfgSystem serialization code and the test helpers, and probably other places too.

The argument order needs care. The copy helpers take the destination first, and Clone and op_Assign must keep that direction, so I am only changing names and leaving arguments alone. The comments that mention the old names should use the new ones. The null-allocation guard and the delete-on-failure logic stay exactly as they are. The existing tests are enough, and they should still pass as written. That means a cloned line channel list still holds independent copies of each channel in the same order, and indexing past the end still returns null.